The e-mail attachment object in the shared data-class library cannot hold the attachment's file path, file name, size or contents. Without these, the voting application cannot show attachments to the user or send them with outgoing e-mails.

The attachment class in KnihovnaDatovychTridHlasovaniSVJ has an existing member with an explicit body, followed by the constructor region. It has nowhere to keep what an attachment actually consists of. So code that builds and sends e-mails has to carry the path, name and bytes around separately. I will add plain auto-properties: Cesta for the path, Nazev for the file name, Velikost for the size in kB as a double, and PrilohaByte for the raw contents. They go before the constructors.

I keep both a path and a byte array. Some attachments are probably produced in memory, such as reports rendered from a LocalReport, and have no file on disk. Others are chosen from disk. So either PrilohaByte or Cesta may be empty, and the sending code must handle both cases. The class does not convert bytes to kB itself. Whoever fills in Velikost has to use the same unit everywhere, and the callers still need a look for that. A test should check that all four values round-trip through the object. It should also check that an in-memory attachment with no Cesta still carries its bytes and name.